The named-pipe server serves only the first client that connects. Once that client disconnects, the read loop keeps spinning on zero-byte reads, and no later client can connect. The server should go back to waiting after a disconnect, so successive clients can be served until Dispose.

Right now WaitForConnectionCallback reads in a loop on the callback thread until Dispose. Its header check treats any read count other than the full header length as "skip and continue". After the client hangs up, Read returns 0 every time, so the loop busy-spins. BeginWaitForConnection is never called again, so the single NamedPipeServerStream instance stays bound to a dead connection. I want a zero-byte header read to mean "client gone". In that case, under innerSynlock and only if isStartRecvData is still set and server is not null, I call Disconnect and then BeginWaitForConnection with the same callback, and return from this callback invocation. Partial header reads keep their existing continue path. Keeping one reusable server instance fits the existing comment about serving one client at a time, and I update that comment and the callback summary to match. I don't create a new stream per client.

The test connects a first ClientPipe with stamp 1, sends, and disposes it. It then connects a second client with stamp 2 from a background thread that holds the pipe open briefly. The test asserts that both messages arrive in order, 1 then 2.